Access keys and other values that contain form-reserved characters such as &, +, = or % reach the server mangled. A key like "new&key" is effectively cut off at the ampersand. Failures also leave clutter behind. When the backup source is locked by another program, encryption throws and a half-written .ang file stays on disk. The reason a restore download failed is replaced by a generic message. File handles on the upload and download paths are not always released. All form values should arrive exactly as given, encryption failures should leave no output file, and errors should keep their real cause.

Four request builders in this class assemble their body the same way. It joins keyList[nI], "=" and valList[nI] with "&" and sends the result as form data. Nothing escapes the values, so a value containing & starts a new pair, + turns into a space, and % begins an escape sequence. The access key is the value users are most likely to fill with such characters. A key like "new&key" therefore reaches the server as "new" plus a stray pair. I want to wrap each value in WebUtility.UrlEncode in all four loops that build strSendData, including the one that feeds the download. The keys are fixed identifiers, so I leave them as they are. Values without reserved characters encode to the same text, which means ordinary keys keep working unchanged.

The encrypt-and-compress routine opens the .ang output with FileMode.Create and writes the 16-byte IV. Only after that does it open the source file for reading. If the source is held with FileShare.None, that open throws, and the output file is left on disk holding the IV and an encrypted final block. I will put the whole using chain inside a try. In the catch I delete strFilePath and return an empty string. I chose a local catch instead of letting the exception bubble up. At this point only this routine knows which partial file it created, and an empty return already reads naturally as "no output". I still need to check that savenetfile treats an empty return as failure and reports "ファイルの暗号化・圧縮に失敗しました", because that is the text the test expects. By the time the catch runs, the nested usings have already disposed the output stream, so File.Delete should find the file closed. If the file was never created, File.Delete simply does nothing.

In the same routine, the RNGCryptoServiceProvider used to fill the IV is never disposed, so I scope it with a using block. In the upload helper and in DownloadFile, the FileStream named upFileStrm is a plain local. If an exception occurs between opening it and the explicit close, the handle stays open and the file stays locked. A using declaration ties its lifetime to the enclosing block without re-indenting the rest of the method. I need to confirm the project's language version accepts using declarations. I also need to check that nothing later in either method depends on the stream staying open past the point where it is now closed.

The restore path calls DownloadFile and stores its result in m_errorMsg. When the target file does not exist afterwards, it unconditionally replaces that result with "ファイルのダウンロードに失敗しました", which throws away whatever specific reason DownloadFile reported. I will set the generic text only when m_errorMsg is empty. A separate question is whether an interrupted download can still leave a partial file behind that passes the File.Exists check. I should look at how DownloadFile handles exceptions before relying on that check.

Edge cases to keep in mind. UrlEncode escapes characters such as Japanese text as percent-encoded UTF-8. If enc is not UTF-8, or the server decodes with a different charset, that could shift, so I should look at the server side. An empty value stays empty. A null value would need a look at how UrlEncode treats it.

The tests should set the access key to a value built from the reserved characters &, + and %, and check that registration and the other calls still succeed. For the key change, "new&key" must be accepted, while plain "new" must be refused. That pairing proves the ampersand no longer splits the value. For the locked source, savenetfile must fail with the encryption message, and no locked.ang may remain afterwards.